The metaclass base type in the Delphi runtime support is currently named `b`, and several aliases (`a`, `TObjectClass`, `Class`, `ClassReference`) also derive from it. Generated metaclasses like MetaTColorProp inherit from this unreadable name, and their signatures expose it. Users write `TObjectClass` in Delphi-style code, so it should be the real metaclass type everywhere, including on the public members of these classes.

Right now MetaTColorProp derives from `b`. Its instance ClassType and the static ClassParent return `b`, both marked with `TAliasType(typeof(b))`, and InheritsFrom takes a `b` for AClass. All of these forward to TObjectHelper. Since TObjectClass becomes the root metaclass itself, with `a` dropped and Class and ClassReference deriving from it, this class has to name TObjectClass. Otherwise it fails to compile once `b` is gone. I could keep `b` as an alias, but two names for one type is the confusion I'm removing, and the runtime lookup checks `IsSubclassOf(typeof(TObjectClass))`. So every metaclass, this one included, should derive from TObjectClass directly.

The body of each method stays the same apart from the local variable's type. The TAliasType attributes move to TObjectClass too, so tools that read them see the Delphi name. Other metaclasses such as MetaTWinForm, MergeFormMeta and the SaveFileForm meta need the same base change, and IProxySystemSupport and the System unit lookups need their signatures updated. Tests should check that ClassParent of MetaTColorProp.Instance resolves to object's metaclass, that InheritsFrom(meta, parent) holds, and that GetMetaFromHandle returns the nested Instance.